The converters under Infrastructure.Converters name their local variables inconsistently. There are leading underscores, PascalCase locals, a misspelled range variable, and names like xTypes that do not say what they hold. The code should read clearly and follow camelCase conventions without any change in behaviour.

In this converter the query over the CounterMode elements whose Id matches value.ToString() is stored in _counterMode. That name carries a field-style underscore prefix and is singular, even though it holds a sequence. ElementAt(0) then takes the first match and throws when none exists. I am renaming it to counterModes so it reads as a collection, and I am leaving the query, the ElementAt(0) call and the fallback from DisplayName to Name as they are. This is purely a rename, so behaviour, including the exception when nothing matches, stays the same.

The sibling converters need the same cleanup. CurrentValueID becomes currentValueId, and xTypes and AllConfigurationValues become matchingValues. The misspelled conifgurationValue range variable and the Value range variable get fixed too; Value repeats the element name. The redundant ToString() calls on strings can go, since comparing string to string is unchanged. Tests should only confirm that the converted outputs are identical for matching, multiple-match and no-match inputs.